Some view-model and rendering code spells out fully qualified type names, such as the output-device type and the WPF colour and pixel-format types, where a short name would do. That makes these declarations noisy and hard to scan. The code should use short type names consistently, with no change in behaviour.

In MainViewModel, the output-device type is written out in full as SpectrumAnalyzer.Services.OutputDevice in three places: the _selectedDevice field, the Outputs collection and the SelectedDevice property. Nothing in the type requires this. It is just verbose, and it differs from how the other service types, like SignalGeneratorService, are referenced. I will shorten all three to OutputDevice. The types are the same, so bindings on Outputs and SelectedDevice keep working exactly as before. The companion cleanup in SpectrumGlow does the same for Color and PixelFormats by importing System.Windows.Media.

The real risk is name resolution. I need to confirm that SpectrumAnalyzer.Services is already imported in this file, or that the view model's namespace resolves it. If not, I add the using directive. I also have to make sure no other type named OutputDevice is in scope, for example one from an audio library, because that would make the short name ambiguous or silently bind to the wrong type. I prefer the plain short name to a using alias, since the alias would just be indirection. A clean build is the main check. Beyond that, an existing test that populates Outputs and sets SelectedDevice should pass unchanged.